Several test classes each keep their own copies of the small screen helpers: finding the line that holds some text, reading the text of a numbered line, and waiting up to 10 seconds for a condition. One class even imports another test class just to reach these helpers. The copies can drift apart. The wanted outcome is one shared set that every test class uses the same way.

Right now this test class defines private static Line, Text and Until. Another test class has identical internal copies, and a third class reaches them through a static using of ListeningJobsTests, which ties it to an unrelated fixture. Until polls 50 times with a 200 ms sleep and then asserts the check. Line returns the 1-based number of the first line that contains the text. Text drops the first four characters of a line and trims the rest. All of these work on the screen text that HostSession returns, so they belong on HostSession. I will make them public static there and have every class import them with a static using of TalsaTia.Tests.HostSession. That keeps call sites like Line(screen, "...") and Until(() => ...) unchanged. A base class would be the other option, but it would force an inheritance chain onto the fixtures.

Inside HostSession the Assert call needs the full name Xunit.Assert, probably because that file has no xunit using. Thread must also resolve there. The behaviour stays exactly the same: the same bounds, the same substring offset, the same first-match rule. So no new test is needed. The existing suites should compile and pass unchanged, and a build will show any call site I missed or any clash between names.